The barcode encoders in ObteDex.Sticker.Barcode use confusing local names. In this encoder, the local copy of the barcode text is called `BarCode`, which reads like a type or a property and hides that it is just the string being encoded. Give it a clear, conventionally cased name so the stripe-building code is easier to read. Behaviour must stay exactly the same.

The stripe-building method reads the text once through `getBarCodeString()` into a local named `BarCode`. It then indexes that local with `ElementAt` for three things: the start character at 0, the body characters from 1 to `length - 2`, and the stop character at `length - 1`. The PascalCase name breaks local naming convention and could be mistaken for a member or class. The sibling encoders are getting the same kind of cleanup (`this_one` becomes `barstring`, `index1`/`index2` become `firstIndex`/`lastIndex`), so this file should follow. I'm choosing `barCodeText` because it says the value is text, not a barcode object. I'm keeping the local rather than calling `getBarCodeString()` at each use, so the string is fetched once and all three reads see the same value.

This is a rename only. I'll leave the rest alone: the missing -1 check on the start and stop lookups, the skipping of unknown body characters, and `length`, which still comes from its own `getBarCodeString()` call. Every use of the old name has to change in the same step or the file won't compile. A test should check that stripe arrays for a few valid inputs come out the same before and after the rename.